In the UI test helper, when a queued answer fails an assertion while handling a window, the failure disappears. WinForms swallows the exception, the window stays open, and the test either passes or fails later with a misleading message. The real assertion failure from the answer should fail the test, with its original stack trace.

The poller dequeues the next answer from Answers and invokes it on a new form, unless it records that form as unexpected and closes it. That call runs inside a timer tick, so an exception thrown by a failed Assert inside the answer escapes into the WinForms event pipeline, which swallows it. The test body keeps going and only checks Unexpected and Answers afterward. The answer has already been dequeued, so Answers looks satisfied and the broken expectation is lost. The form may also stay up and stall later steps.

I'll wrap the answer call in a Try and keep the first exception as an ExceptionDispatchInfo. Rethrowing it after body(home) preserves the original stack trace, which wrapping it in a new exception would lose. I keep only the first failure, since later ones are probably knock-on effects. In the Catch I close the form so it doesn't block later steps. The captured failure must be reset to Nothing alongside the other per-test state, and it should be rethrown before the Unexpected and Answers checks so the root cause is reported first. This probably needs an Imports for System.Runtime.ExceptionServices. A test should confirm that an answer that fails an assertion makes the surrounding UI test fail with that assertion's message.